A diagonal brace whose section table nation is "S" gets its area and eccentricities shrunk in the design report, as if they were in millimetres, though they are already in inches. The report should give the true inch values, the same as the L4X4X1/2 table section.

In Diagonal, any section whose nation is not "A" has Ag divided by 25.4 twice, and x and y divided by 25.4. That fits the "C" table, which is in mm. An "S" section, though, takes its area and eccentricities from its dimensions, and those are already in inches, so both get shrunk by the wrong factor. The same applies to the eccentricities of "H", which probably also come from inch dimensions, while its table area stays in mm. I'll split the two conversions. Area conversion skips "A" and "S". Distance conversion applies only to "C". This is safer than one check for "not A", because each unit now follows the nation whose data is really in mm.

The test in ConnectionTestsB switches the section table entry (row 4, column 2) to "S", refreshes the sections, then checks the LRFD report at row 3. The report should read "x1 = 1.18 in." and "A0 = 3.75 in.", matching the L4X4X1/2 table values. The existing delete step follows after that.